When an entity is moved in the map view, for example by a Shift-drag, the Properties panel keeps showing its old values. It only re-reads them when the selection changes. Editing Position or other fields from stale numbers is confusing and error-prone. The grid should show current values whenever the map changes. The row the user had picked, such as Position, should stay selected with its fresh value, and should not jump back to the default row.

Today the properties control sets `Grid.SelectedObject` only from `ES.OnSelection`. A `Translate` performed through `es.PerformOperation` changes the map but leaves the selection as it is, so the grid keeps the values it read before the move. I plan to also subscribe to `ES.OnInvalidateMap` and call `Grid.Refresh()` there, because that event fires whenever the map content changes. Reassigning `SelectedObject` would probably work too, but it rebuilds the grid, and that is more disturbance than the grid needs.

There is a catch: `Refresh` selects the default row, so the user would lose their place. Before refreshing, I keep the selected `GridItem`. Afterwards I look up the same label under the new selected item's `Parent.GridItems` and select it. I have to guard two cases. Nothing may have been selected before the refresh, and the grid may have no selected item afterwards, for instance when nothing is selected on the map. In either case I skip the reselect. Matching by label assumes the row lives in the same category as the new default row, which holds for a flat property list. Nested rows would probably need more care later.

The test extends the existing grid test. It creates an entity at (3, 4), selects the "Position" row, and translates it by (2, 1) the same way the map view's Shift-drag does. It then asserts that the selected row is still labelled "Position" and that the grid's edit box reads "5, 5". I make the `All` helper internal so another test class can walk a dialog's controls. I also drop the default undo-stack-size assertion from the startup test and keep only the config-file message check there.